The IndexOfEx extension methods sit in the WPF app's Helpers class, but LocalizationHelper needs them too. IndexOfEx should live somewhere both can use without depending on the broader helper class. Callers such as Speecher must keep working with unchanged behavior.

Right now IndexOfEx has two overloads inside the big static Helpers class in WCATSWPF.Common. One takes a predicate. It walks the sequence with foreach, counts positions, and returns the first index that matches, or -1 if none does. The other takes a value and passes Equals(obj, p) to the predicate overload, so comparisons that involve null go through object.Equals. LocalizationHelper also needs these methods. Helpers carries unrelated WPF-side utilities, such as opening a file manager, so I'm moving the two overloads unchanged into their own static class, IndexOfExtensions, which stays in the same namespace.

Because the namespace stays the same, any call written with extension syntax still resolves without extra usings. Speecher calls Helpers.IndexOfEx(...) as a static method, so that call breaks. I'll switch it to successCultures.IndexOfEx(cultureInfo). Other static-form calls still need a search. A test should pin down: the first-match index, -1 when nothing matches or the sequence is empty, and value equality for CultureInfo and null.